The Vimeo publishing helpers contain dead state that makes the code harder to read. GetFilePathFromUri declares a reader that is never opened but is still closed in a finally block. GetWantedVideoFilePath keeps a "found" flag that is never set. I want this noise gone, with behaviour unchanged, so that future maintainers don't go looking for logic that doesn't exist.

In GetFilePathFromUri, a StreamReader local starts as null and is never assigned. So the finally block that closes it never does anything. The try/catch still matters: if resolving a project URI throws, the method returns string.Empty, and otherwise it returns strUri. I'll keep that and drop only the reader and the finally. In GetWantedVideoFilePath, bFindVideoFile is set to false and never changed, so the `if (!bFindVideoFile)` guard is always true. Its body runs unconditionally: .VST items go through GetFilePathFromUri, and any other item returns its Uri. Removing the flag and unwrapping the block keeps the same first-match return inside the loop and the same catch path.

I'm choosing to delete rather than "fix" the flag by assigning it. Nothing in the code shows that it was ever meant to track anything, and giving it meaning would change behaviour. The same cleanup of unused locals, redundant casts and stray punctuation happens in sibling files in this namespace. A test should confirm three things: a .VST project item still resolves through GetFilePathFromUri, a non-project item returns its Uri, and an exception during resolution still yields string.Empty.